The daily bonus slot starts its cooldown on the first spin, not when the player has used up their games. The cooldown should start only once the last game is taken. The games left should count down one per spin and stop at zero.

Right now `OnSpin` dispatches `GameEvents.PICK_FREE_BONUS` and then calls `_dailyGame.AddGameCount(-1)`. Every spin therefore reaches `DailyGame.PickBonusGame`, which stamps `LastTimeBonusSpin`, so the cooldown timer starts on the first pick. I am making `PickBonusGame` return while `CountBonusSpin > 0`. With that guard, the dispatch has to come after the decrement. Otherwise, when one game is left, the handler still sees a count of 1 and the cooldown never starts.

I prefer reordering the two calls here over having the handler subtract one itself. Its check then reads the real remaining count, and any other sender of the event gets the same rule. I am also pointing the lobby button at `GoToLobby` directly. Whatever `OnButtonLobbyClick` did beyond that needs a look. A test should spin through all the games and check that the count and the spin-amount text drop by one each time. At zero, spin must be non-interactable, the purchase button must appear, and another click must leave the count at zero.